When a level is completed, the result is only sent if the player is logged in and online. Otherwise it is lost. I want every completed level's result held until the server has taken it. A "LevelCompleted" event should be handled once, even if extra CommunicationManager instances exist. The one-time eval key should also be read correctly.

Today OnEnable adds onLevelCompleted as a "LevelCompleted" listener on every CommunicationManager that gets enabled. A second instance would handle each completion again. onLevelCompleted does nothing for the result unless NetworkService.IsUserLoggedIn() and IsConnected() are both true. I'll put the level number on StorageManager's queue first thing, before that check. The queued entry then lives on until whatever drains the queue sends it. That drain is probably the levelResultPack sending, and it should take an entry off only after the server accepts it. I still need to check that. I'll also guard the listener so it is added only when Session.communicationManager is this instance. Separately, the evalOneTime branch tests for "evalOneTime" but decodes gameKeys["eval"], which is wrong or missing when only the one-time key comes. It should decode the key it tested for.

The test should complete a level while logged in but with the server unreachable, and assert the level stays in the queue. A test with a working server should see the queue empty out and a matching levelResultPack sent.